In InitMiniGameAnim, the tween parameters for each item's scale-up animation sit in a local with an unclear, meaningless name, which makes the loop harder to read and maintain. Give it a descriptive name so the intent is obvious, with no change in behavior.

InitMiniGameAnim loops over _itemGOs and, for each item, builds a TweenParms that tweens localScale to (_fxScale, _fxScale, 1) with linear easing. Its OnComplete callback is EnterMiniGameAnimOnComplete, passed the index i. It then hands those params to HOTween.To on the item's transform with a 0.8f duration. The local holding the params is called _do9. That name says nothing, and its leading underscore looks like the field naming used elsewhere in the class (_itemGOs, _fxScale), so a reader could mistake it for a member.

I'm renaming it to scaleParms, which says what the object configures, and updating its one use in the HOTween.To call. The variable is scoped to the loop body, so nothing else refers to it and no other code needs to change. I'm leaving the Chinese comment about the callback alone. Behavior stays identical, so there is nothing new for a test to pin down beyond the build still compiling.